The `show` command only reports Text fields, Buttons and GameObjects of a component found by type name, so many of the things a screen shows cannot be checked from a script. Sliders, toggles, audio sources and images are left out entirely, as is where anything sits on screen. It also cannot reach inside a field such as DNABrain.dna1. I want `show` to accept such a dotted path as well as a component name. It should report those extra kinds of objects and the position of objects, images and transforms, so that scenes like the DNA game can be inspected and tested properly.

Today Show takes a type name and calls World.Find. It then walks the component's type hierarchy down to MonoBehaviour and prints one line per field that holds a live Text, Button or GameObject. Any other field is silently skipped, and nothing about placement is reported. The loop also stops only at MonoBehaviour, which is fine while the target is always a MonoBehaviour-derived component. That stops holding once I allow targets reached through a field.

For paths I reuse the existing Target and Field helpers. If the argument has no dot, it goes to World.Find as before. Otherwise Target resolves the owner and the member name, returning null on failure, in which case it probably reports its own error, so I just return. I then read the field's value. That value may be a Unity object that is destroyed, so I check both `== null` and `Equals(null)`, the latter catching Unity's fake-null. Because the target can now be a plain component or any object, the hierarchy walk must also stop at a null BaseType, not only at MonoBehaviour.

Each match now builds a `shown` string, and one write prints it. New cases cover Slider (value, invariant culture), Toggle (on/off), AudioSource (clip name or "no clip", plus playing state) and Image. Image reports shown or hidden, based on enabled and activeInHierarchy, then the sprite name and the position. GameObject gains a position too. A catch-all Component case prints just the position, with the leading space of the " at x y" suffix trimmed off. Order matters here: the specific cases must come before Component, or it would swallow them. I keep the position format in one small helper using invariant culture, so decimal separators don't vary by machine.

This changes existing output, since GameObjects now carry a position. The test helper Session.Show should therefore strip a trailing " at x y" so current assertions on "active"/"inactive" keep working. The regex needs to allow negative numbers and exponent notation. The DNA scene setup starting its slot images disabled will then make "hidden" versus "shown" observable through `show DNABrain`. Tests should cover a dotted path resolving to a field's contents, "not found" for a missing path, and image visibility flipping once the game enables a slot.